In the Find and Replace dialog, when I use Find next to highlight a match and then press Replace while editing text, the highlighted word is skipped and a later occurrence is replaced instead. Replace should act on the highlighted match and then highlight the next one, as other editors do.

FindNext returns the index of the next match. While editing, a forward search starts after the current selection, clamped to the text length, and a backward search starts at the selection start. After Find next highlights "label", the selection already covers that match, so a Replace searches past it and changes the following occurrence. The fix is to check first: if we are editing, the action is Replace, and rtb.SelectedText equals e.SearchString under the same comparison (case-sensitive or not), return rtb.SelectionStart. Any other selection keeps the old search path. Changing the forward search start would also break plain Find next, so the check has to be limited to Replace with a matching selection.

The caller should then run a Find after a Replace so the next occurrence is highlighted for the following Replace. A test should cover "Red label and blue label": Find next, then Replace. It should give "Red mark and blue label" with SelectionStart at 18.